The default validation solver manager still checks results against a `ValidationResult.Success` value. The result enum now lives inside `ValidationResultData`, and its passing member is called `Valid`. The manager needs to follow that so the project builds and accepts all-valid runs.

`HandleValidationResultsAsync` returns true when no result in the sequence differs from the passing value. That covers an empty list, and the null-conditional with `?? true` also makes a null sequence count as accepted. The check compares against `ValidationResult.Success`. The result type has probably been moved to a nested `ValidationResultData.ValidationResult` enum, and its passing member renamed to `Valid`, so that reference no longer resolves. I'll point the comparison at `ValidationResultData.ValidationResult.Valid` and fix the comment to say Valid. I'll leave the null and empty behaviour alone, because only the enum reference is wrong.

Other code that uses the old enum or `Success` probably needs the same rename, including `GetValidationErrors` implementations and other solver managers. I still need to search the project for it. Tests should pin down four cases: a null sequence returns true, an empty list returns true, all-Valid returns true, and any non-Valid entry returns false.